The login handshake reply can now say whether the Amazon store may sell, but the game ignores this. An Amazon-channel build cannot be switched on or off for purchases from the server side. The game should take that answer from the login reply and apply it to the device's buying gate.

The bone top-up flow should behave the same on the default platform, on vivo and on amazon when the server allows Amazon sales: the buy goes to the device store, the unpaid answer shows its tip, and nothing is sent to the server.

Shop coverage should also improve: switching the goods detail between two items, the settlement level text, and the award tip being closed both before and after a purchase.

Right now `LoginAction` reads several handshake fields from the login reply, such as the extra bone count and announcements. It does not touch `SwithPlat.canBuy`, so whether the device store may sell is decided entirely on the client. For the Amazon channel we want the server to decide. The natural place is next to the other `RecdHasKey` checks: if the reply carries the Amazon-pay key, set `canBuy` to whether its value equals the "yes" constant. If the key is missing, leave `canBuy` as it is, so older servers and other channels keep their current behaviour. I add both the key and its yes-value to `ProtocolConstants.HandShakeData` so the client and the tests share one spelling.

I keep this as a plain assignment in the login handler rather than branching on channel inside the shop UI. The handshake is where every other server-driven switch already lives. The shop code probably already consults `canBuy` before calling the device buy, so feeding the flag in there should be enough. I still need to check that nothing later in login or channel setup overwrites `canBuy` after the handshake, which would silently undo it.

The existing top-up test `ATopUpGoesToTheStoreWhichAnswersUnpaidAndTheGameSaysSo` runs only on the default platform. I turn it into a theory over no channel, "vivo" and "amazon". When a channel is given, the run is launched with `--plat ANDROID --channel <name>`. The replies start from `FewBones()`, and the "l/1" login reply is taken from the default `GameRun.Replies()` with the Amazon-pay key set to yes, so the amazon case has the server's permission. The test then needs the `GameRun.Play` form that takes extra command-line arguments. I pass null for the argument in between and should confirm that null there means the default. All three cases must show the device buy of 60100001, the unpaid message in the tip dialog, and no "am" message sent. That way the flag being honoured on Amazon does not change anything for the other channels.

A natural second case is the server saying "no" on amazon. I would rather pin the positive path first across channels, because that is where a regression would stop real players from paying. A refusal case can follow once I have checked what the UI is supposed to show in that state.

While in this file I tighten a few neighbouring tests that only checked the first dump of a node. The goods-detail test now puts a second item, 4f00100c_8, in the bag, clicks it after the rose, and expects the later detail dump to name "Tulip". This catches a detail panel that does not refresh on a second selection. The coin-tree settle test also asserts that the settle UI shows "  Lv5\"". The award test dumps `Ui/AwardTip` once right after `OpenShop`, before any purchase. It then checks that the first such dump, taken before any purchase, starts with "AwardTip (off)", and that the last one, taken after btnMid, also starts with it. For the last-dump checks I rely on `LastDump` alongside `DumpAfter`. If that helper does not exist yet in `GameRun`, it needs adding as the counterpart that returns the final dump of a path.

Every touched test keeps its check that "EXCEPTION" never appears in the output. A bad handshake read or a channel-specific path that throws would show up there.